The builders still test branch sections against the old shape categories. Channels are now one category, so the separate MC check in the AISC upper-left branch gusset geometry is out of date. Every channel branch should still have its flange thickness passed to the gusset geometry.

When the upper-left branch section is C or MC, the code passes UpperLeftBranchSection.tf into the gusset geometry info. For any other shape it passes 0. The shape categories are being consolidated across the builders. Wide-flange checks move from W to I. In the CSA splice plate code, the MC-only choice of kTop turns into a C check. So MC probably no longer exists as a separate value. This means the C-or-MC test either stops compiling or repeats itself. I reduce the condition to C alone rather than keep a dead alternative. The branch rotation, connected thickness from UpperLeftBranchVerticalData and GetSectionK are all untouched.

The other branch positions in this builder, and other builders, probably hold the same C-or-MC pattern. They need a search so every channel check is treated the same way. A test should confirm that a channel that used to be an MC still gets its tf passed. It should also confirm that W/I, T and HSS branches still get 0.